The detached launcher verifies the service executable's SHA-256 digest, then releases its hold on the file before the process is started. Between the check and the launch, the file on disk could change. The launcher should hold the verified file open until the process exists.

Right now the executable is opened as a `FileStream`, hashed, and compared with `spec.ExecutableSha256`. A mismatch throws `InvalidDataException`. Because the stream sits in a block-scoped `using`, it is disposed as soon as the comparison finishes. So the handle is gone while the package handle is duplicated, the null input is opened, and the process is created. That leaves a window where the path could point at different bytes than the ones just hashed. The existing comment about hashing through the checked handle loses most of its value if that handle closes before launch.

I'll switch to a `using` declaration so the stream lives until the end of the method, and add a comment saying so. Disposal still happens on every exit, including the digest-mismatch throw and any failure during process creation. While the stream is open, other writers or deleters are probably blocked by its sharing mode, but I should confirm which share flags that constructor uses. I also need to check that this handle is not inherited by the child process.

Tests should pin down two things. First, a digest mismatch still throws `InvalidDataException`. Second, an attempt to replace or rewrite the executable during launch fails while the launcher holds it.